Editing cells in the calculator's list view goes wrong after the first edit. Each time a cell editor is opened again, its handlers fire once more than before, so the drop button's history can stop behaving. The name combo box also keeps offering names from earlier rows. Repeated edits should behave exactly like the first one, and F2 on a row should offer only that row's name.

The editors (m_textbox, m_button, m_cb, m_list) are reused controls. Each time an edit starts, the show methods attach Leave, Click and DoubleClick handlers with +=. Nothing I can see removes them before the next edit. After a second edit, button_Click, button_Leave, tb_Leave, lstb_Leave, dropList_Doubleclick and dropList_Leave run twice, and the count keeps growing. A doubled button_Click probably toggles or reopens the history list, which explains the broken drop button. Separately, m_cb.Items.Add(subItem.Text) appends to whatever the combo already holds, so the next row's F2 shows the earlier row's original name, "b" and so on instead of just its own name.

The smallest fix is to unsubscribe each handler with -= right before subscribing it. That is a no-op on the first edit and prevents stacking after that, without restructuring where the handlers are wired up. Wiring them once in a constructor would also work, but I would still have to check the whole lifecycle. I also clear m_cb.Items before adding. The TextChanged subscriptions are left alone here; they probably get detached elsewhere, which is worth a look. The tests should cover a second edit followed by PerformClick on the button, with the history visible, and F2 on another row yielding exactly that row's name.